When a Nicaragua customer redeems prizes and picks home delivery (address mode) rather than a branch, each prize line still carries a shop id taken from the branch picker, which may be unset. In address mode, the request should tag the lines with no shop at all.

While building the exchange request, the loop over Cart.Current.Items sets ShopId on every ExchangeablePrize from Branch.Value.GetSelectedId(), whatever the delivery mode. The existing comment already admits that in address mode Branch.Value may be unset. So the line either picks up a stale branch the user saw before switching to address delivery, or it reads from an empty selection, which can probably throw or send a bogus id. The ShowAddress flag already tells the two modes apart, so I branch on it: null in address mode, the selected id otherwise. ShopId evidently accepts null, so a nullable cast keeps the conditional typed.

I also update the comment to say that address mode sends no shop. Whether the backend accepts a null ShopId on address deliveries still needs a look. A test should redeem once in branch mode and once in address mode. It should assert that each prize line carries the branch id in the first case and no shop in the second, even after a branch was chosen before switching.